The native helper entry points that the proxy wrappers call through Module1 have opaque three-letter names such as btl, byl, byv, byw, byn and btt. Nobody reading FailureMessageKeyProxy's construction and disposal, the proxy-link setup, ForgeTypeId destruction or NativeCopyableValue copying can tell which native operation each call does without tracing it elsewhere. Reviewing lifetime and ownership bugs is hard as a result. I want these helpers to have names that say what they do, with every call site and the comments that mention them updated. Runtime behaviour must stay exactly as it is.

Today FailureMessageKeyProxy's constructor gets its native object from Module1.btl() and then keeps itself alive with GC.KeepAlive. Its dispose path calls Module1.byl on the pointer when disposing explicitly. On a finalizer it calls byl only if there is no current application and MayFreeOnFinalizer allows it. The proxy-link code converts a non-null pObject via byv to a ReferenceableClass pointer and passes it to byw along with the allocated ProxyLink. ForgeTypeId.Destroy forwards to byn. NativeCopyableValue.CopyFrom zeroes the first 8 bytes of a non-null target and then calls btt. The comment there even names btt, which says nothing to a reader.

The fix is a pure rename: NewFailureMessageKey, DeleteFailureMessageKey, AsReferenceableClass, ProxyLinkCreate, DestructForgeTypeId and CopyNativeCopyableValue. I'm choosing names that state the operation and the type it acts on, because the call sites already make the meaning clear: allocate and free a failure message key, cast to ReferenceableClass, construct a proxy link, destruct a ForgeTypeId, copy a copyable value. I'm not adding wrapper methods that keep the old names, since that would leave two names for the same helper. I'm also rewording the CopyFrom comment so it names the new helper and no longer repeats btl-style names.

The declarations of these helpers in Module1 live in another file and have to be renamed too. That includes whatever binds them to native code, and their signatures must not change. Other callers of the same helpers elsewhere in the project probably exist and need a search, because any missed reference fails to compile. That is the main safeguard here. No control flow changes: the disposing, GetCurrentApplication and MayFreeOnFinalizer branches, the null check on pObject and the zeroing of target all stay the same. Tests should check that creating and disposing a FailureMessageKeyProxy, on both the explicit and finalizer paths, still frees the native key once, and that CopyFrom with a null target still does nothing.